The wastewater branch check undercounts total discharge when a room has more than one fixture of the same kind. Two washbasins currently add the same load as one, so the total flow and the derived design flow come out too low. The computed discharge should grow with the number of each fixture: washbasins, bidets, WCs, bathtubs, showers and sinks.

Right now the block under "controllo scarichi acque" checks each fixture count (lavabi, bidet, vasi, vasche, docce, lavelli). If a count is above zero, it adds a single discharge unit from selviRen.libf_QNere.getDU into Qpz. So the count only decides whether the fixture type is present. Its actual value is ignored. Qpz then feeds Qt and, through getQww(0.5, Qpz), Qww. Any room with repeated fixtures therefore gets an understated flow, which can probably pass a pipe diameter that should fail against Qmax.

The fix is to multiply each getDU result by its own count. That is the standard way discharge units are summed. I keep the "> 0" guards. They are now redundant for a count of zero, but they avoid a lookup when a fixture type is absent. Negative counts stay excluded, as they are today. A count of one gives the same result as before, so single-fixture rooms are unchanged. A test should use, say, three washbasins and check that Qpz is three times the Lavabo DU. It should also check that Qww follows getQww on that sum. Other callers that sum DUs the same way may have the same flaw and still need a look.